Some file operations lose or mislabel the user's work. If the user answers Yes to "save changes?" before a new paper or before closing, and then cancels the file-name dialog, the paper should stay as it is, unsaved, and the window should stay open. Opening a file that yields no nodes, whether an empty paper or something that is not a paper at all, should leave the current paper's nodes, file name and window title alone. Save As with images should not stumble over a node icon whose file has since been deleted. It should keep that icon's path and save everything else.

All three cases sit on the paths between the prompt, the dialogs and the file. The "save changes?" prompt is followed by a save that may need a file name. If that save is cancelled, the caller has to treat it as "do not continue", not as done. Opening a file parses it into nodes, but the current filename and the form title may be set before anyone checks that the parse produced anything. Save As with images copies each icon next to the new file. An icon whose source is missing should be left as it is, not break the whole save. I probably need fixes in the file actions and the save routine. This file should pin the behaviour down so it cannot slip back.

For the cancelled save, I start an empty program, create a node and push a state with PieceOfPaperQueue.Add so the paper counts as changed. I answer "Yes" and press Ctrl+N. I do not answer the save dialog, so the test watchdog cancels it. Nodes must still hold its single node. Then I answer "Yes" again and call Form.Close. The form must not be disposed. Last, I answer "No" and close, so the test cleans up without the watchdog.

For the file with no nodes, I open the sample paper, then write two files in the test folder. The first is a paper element with no nodes. The second holds a different root element. After opening the empty one, I queue the answer "OK". Opening the other one gets that queued answer. Afterwards the title must still read "sample.paper - " plus the application name, Settings.CurrentFilename must still be the sample file, and both sample nodes must remain. The first open queues no answer. If it does raise a dialog, the watchdog probably closes it, so the assertions are what matter.

For Save As, I extend the existing icon test rather than add a new one, because it already builds the icon folder and the copy target. I copy star.png to gone.png, set it as node 0's icon, then delete the file before saving. The copy must still gain star.png next to it and contain icon="star.png". It must also carry icon= with the full path of gone.png unchanged. That shows the missing icon keeps its path and the rest of the save still happens. The reopen checks that follow stay as they were.